The award ceremony breaks when the author has no book currently being serialized, for example a new author who lets a month pass. It throws partway through, so the ceremony never finishes cleanly and the game can get stuck. In that case it should behave as if there is no award: show the normal entries, skip the reward, and close the ceremony so play continues.

E_Jiang reads TheUpdatingBook.S.UpdatingBook.Reward directly. It does this at Shunxu 3, 7 and 11 to decide whether to show bName[30], and again at the end. There it compares Reward with "空", resets it to "空", hides ADBanner.S.bannerView and calls ADscreen.S.EventOver(). When no book is being serialized, UpdatingBook is probably null, so every one of those reads throws. The last one is the worst. Destroy(gameObject) has already run, but the exception skips the reset, the banner hide and EventOver, so the event likely never ends.

I could return early, or check a flag such as TheUpdatingBook.Uploading, which the Fitness change uses for its monthly hot picks. But I want the ceremony to run exactly as before and simply treat a missing book as "no reward". So I use null-conditional access at each read and coalesce the final comparison to "空". The award branch then dereferences the book directly, including Hot += 100. That stays reachable only when a real book holds a reward other than "空", so a null book never gets there. The reset becomes a null-conditional assignment, so the cleanup after it always runs. A test should advance several months with no book and check that no exception is logged. It should also check that the game continues afterwards, including after saving and continuing.